When the city is showing a building's interior, dragging a human and letting go does nothing. The outside drop zones ignore drops while the interior is in view, so the human never reaches the building. Dropping a human while inside a building should count as a drop on that building.

When a drag ends, the manager takes the object's current drop zone, leaves it, and hands the object to that zone only if it is active and enabled. Then it raises OnEndDrag. In the interior look, the outside zones ignore the drop, so a human let go there goes nowhere. The buildings already listen for "HumanWasDraggedNotification". Posting it with the human under "DraggedHumanKey" and a null "DraggedHumanReceivingAreaKey" should probably be read as a drop on the building in focus. That is simpler than adding a new interior drop zone or making the outside zones aware of the look state. The building-side handling still needs a look to confirm it works that way.

I'll post only when the drag object has an ObjectOwner with a HumanPresenter and Game.Controller.City.Look.Value equals LocationStates.Interrior. Other objects, and drops made outside, keep the path they have now. The post goes right after LeaveZone and before zone.Handle. A test should drag a human inside a building, drop it, and check that the building gets it. It should also check that a drop made outside still goes through the zone as before.